The credit/debit note report (the one listing parties with cust_supp_type 2) has three problems. Pressing Search with date text that is not a valid date crashes the screen instead of being ignored. When a group's tax amounts come back empty from the database, the running totals for cess, CGST, SGST, IGST and taxable value can turn blank instead of staying numbers. Pressing Clear opens the GSTR-2 report instead of a fresh copy of this report. Search should tolerate bad input, totals should stay numeric, and Clear should reset this same screen. The sibling GST reports need the same fixes.

Right now btnSearch_Click parses txt_from and txt_to with Convert.ToDateTime. Any text the current culture cannot read as a date throws a FormatException straight out of the click handler. I'll switch to DateTime.TryParse. It uses the same current culture that the constructor's default texts are written in, so valid input behaves exactly as before. If either bound fails to parse, I return early and leave the grid as it is. I'm not adding a message box because the sibling reports get the same silent return and I want them to stay consistent. A blank field also fails to parse and is ignored.

For the totals, sCessAmount and the other four are built up by adding cities.Sum(...) over nullable columns. The query is probably evaluated against the database. There, a sum whose values are all null, or a group with no rows, can come back as null. Adding that null to the running total makes the total null. That null then spreads into every later group and into the grid row. Coalescing each Sum result with ?? 0 keeps the totals numeric. Filtering the nulls out inside the query would be another option, but the coalesce is smaller and it matches what the other report screens will use. Row values copied from the first line of the group are left alone. Only the five summed fields change.

btn_clear_Click builds a new UCGSTR2Report, which looks like a copy-paste leftover. It should build a new UCCDN_Report so Clear resets this report to its defaults. The B2CL, R1 CDN and R1 CDNUR controls need their own class names, and the B2CS control needs the same date parsing change.

Tests should check three things:
- Bad date text leaves the grid unchanged and does not throw.
- A group with all-null cess gives 0 rather than null.
- Clear loads a UCCDN_Report.